Changing a parameter on an AM load case through the parameter-setting command does not snapshot the load case's prior state for undo before the value is applied. The connected heating load case is also removed in a way that ignores the current script-execution stamp. Undo and script replay of parameter edits should restore load cases and their connected cases consistently.

Right now the command builds the script, reads the original value through reflection and then calls SetValue on the AM load case. Nothing records the load case's earlier state before it is mutated. When the load type stops being ManualTemperatureWithHeating, the connected case is removed with a hard-coded true and the command's own Stamp. The follow-up SetConnectedLoadCase call already uses ActiveState.StampOfScriptExecuteCommand, so the two calls disagree. Undo probably cannot bring back the old parameter value or the removed connected case coherently.

I'll call DataCenter.Instance.AmLoadCases.Save with the script-execute stamp right before SetValue, so the pre-change state is captured under the same stamp. For the removal I'll pass that same stamp, and pass the record flag as "stamp is not null" rather than always true. That way removal only records when a stamp exists. The save happens even when the value does not change. I need to check that this harmless extra save does not pollute undo history. A test should change the load type away from heating, undo, and confirm both the parameter and the connected case come back.